The MainForm test suite repeats the same wait-for-an-unpaired-phone loop and the same temp-folder creation in several tests, and the copies have drifted. The discovery test waits for the phone to appear in the device list and then immediately reads its pairing dialog. If the list entry shows up before the dialog is registered, that lookup can fail even though the app behaves correctly. I want one shared way to wait for a discovered, unpaired phone with its dialog open, and one shared way to make a scratch folder. That keeps the tests consistent and makes the flaky failure go away.

Right now three places wait for a phone to be discovered, in two different ways. `Pair` and `Pairing_RefusesWrongCodesThenListsTheDevice` use `WaitFor` to poll `form.pairings.Keys` for a `Device` whose `Service.Name` matches the phone. `Discovery_OpensPairingAndDropsTheDeviceWhenItEnds` polls `form.devices` instead, and then indexes `form.pairings[dev]` straight away. Nothing in the test says the device is added to `pairings` at the same moment it lands in `devices`. If the form adds to the device list first and opens the `PairingForm` slightly later, that indexer throws, and the test fails for a reason that has nothing to do with what it checks.

The simplest fix is to make every test wait on the condition it actually relies on next, which is the pairing dialog being registered. I'll pull the polling loop out of `Pair` into its own static helper that returns the `Device` once it is a key in `form.pairings`. `Pair` then calls that helper and keeps doing the code entry and the accept click. The discovery test still needs to confirm that discovery puts the device in `form.devices`, so after waiting on the pairings it asserts that `dev` is contained there. That keeps the check but drops the ordering assumption. I considered the other direction, making the helper wait on both collections in one predicate. But the pairing dialog is the thing the tests need. A plain assertion on `devices` states the expectation more clearly and fails loudly if discovery ever stops listing the device.

`Pairing_RefusesWrongCodesThenListsTheDevice` already waits on the right collection. Switching it to the helper is purely about removing the duplicate, and its behaviour should be unchanged. The helper keeps `FirstOrDefault` matching by name, so if a stale device with the same name were ever present the tests would behave exactly as today. I'm not widening or narrowing that match.

The second duplication is `Directory.CreateDirectory(Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString())).FullName`, which appears in both the backup and restore tests. A small static helper that returns the full path of a fresh GUID-named folder under the temp path removes that copy-paste. Other test files may set up folders the same way, and it's worth checking whether they should share this too. I'm not adding cleanup of these folders here. The existing tests don't delete them either, so that stays as it is.

No production code is involved, so the real verification is the suite itself. The discovery test should keep passing: the pairing dialog opens, `phone.Code` is non-null, the device is listed, and it is dropped when the phone is disposed. With the wait moved to `pairings`, it should no longer fail on the dictionary lookup under any timing. The pairing and backup/restore tests should pass exactly as before, since their logic is untouched apart from using the shared helpers.